Oval duct fittings come out with the wrong surface area in the material table. Their perimeter is taken as width × height × π, which is an area-like product and not a perimeter. That makes oval fitting quantities wrong, while round and rectangular fittings are right. Oval fittings need a proper ellipse perimeter so their surface area is correct.

The switch on the connector's profile sets num1 as the perimeter. The rectangular case uses (Width + Height) × 2, and any other shape leaves it at 0, so the area is 0. The oval case instead multiplies Width × Height × π. Dimensionally that is an area, not a length, so the surface area built from it is wrong and scales badly with size. The comment even admits it is not a perimeter formula. The perimeter is in feet and is converted with 0.3048 afterwards, so the fix only has to produce a length in feet.

An ellipse has no closed-form perimeter. I'll use Ramanujan's first approximation, π(3(a+b)/2 − √((3a+b)(a+3b))/2), with Width and Height as the full axes. Because the formula is linear in scale, full axes give the perimeter directly. The approximation is cheap and accurate to well under a percent for duct aspect ratios. When Width equals Height it reduces to π × Width, the circle case.

The test model gains an oval elbow with width 2 and height 1. The test should pin its quantity down against this perimeter, and check that the round and rectangular rows are unchanged.